Single-target recovery targeting in SetRecoverySingleTarget uses the wrong HP threshold. It should pick the living ally with the lowest HP percent among those at or under the skill's condition percent. Today the threshold scales with max HP, so heals often go to the wrong target or to none.

SetRecoverySingleTarget works out CurrentTargetHp for each living target as a percent: current HP over fMAX_HIT_POINT, times 100. It then tests that value against cCheckInt. But cCheckInt is (cAverageHp / 100) times fMAX_HIT_POINT, which is an absolute HP amount. So the code compares a percentage to a raw HP value. For characters with large max HP, the threshold grows far above 100, and almost every living target passes. The doc comment even names this mismatch. The fix is to use cAverageHp directly as the threshold so that both sides are percents.

Another option is to compare absolute HP on both sides. I'd rather keep the percent form, because the lowest-percent selection already works in percents. I also need to update the doc comment. The taunt rule and the ALIVE check do not change. A test should use a high max-HP target above the condition percent and check that it is not chosen. It should also use a target exactly at the threshold and check that it is still picked. Whether the "at or under" boundary is inclusive depends on the comparison operator, so I should confirm that.